The summary on ScreensTests.Dialog still says that UI.WhenShown keeps the first handler of a type for the whole test, so every handler acts through the latest act. That no longer describes how handlers are registered. The comment should describe only what Dialog itself does.

Dialog stores the caller's act in the shared field acting, wrapped so the shown form is cast to T. It then clears lastShown, clicks, and disposes the dialog once it has closed. It returns whether the program had already disposed it. The summary explains the disposal and the reason for it, which is Mono's finalizers failing the run at exit. It ends with a sentence about UI.WhenShown keeping the first handler per type, offered as the reason every handler goes through the latest act. Since UI.WhenShown's handling is changing elsewhere, that sentence now describes something untrue, and leaving it would mislead the next reader.

I am cutting only that sentence. The part about clicking, disposing after close and the return value still holds. I will still check whether routing through the shared acting field remains necessary, though the comment should not argue either way. Nothing here changes behaviour. The existing tests that call Dialog more than once for the same form type in one test should keep passing, and those are the cases worth rerunning.